The seven-day event's final-reward page shows a countdown to when the reward can be claimed, but the units come out wrong: seconds appear after the hours and the minute label is placed after the seconds value. The countdown should read days, hours, minutes, seconds, each value followed by its own unit.

The countdown string in the UI code is built from pieces in sequence: hourText, the "hour" label, minuteText, then the "second" label, secondText, and the "min" label. So the minute value is followed by the seconds label, and the seconds value by the minutes label. The labels for minutes and seconds are simply swapped. The fix is to reorder those pieces so minuteText takes "min" and secondText takes "second". The colour tags and the trailing "seveneday1" text stay where they are.

To pin this down I extend the seven-day test. After the existing tab check, it clicks the final button and asserts that the current page is a SevenDayFinalPage. It runs one frame at 1/30 s and matches m_timeLabel.text against a pattern starting with the [6fff94] colour tag, then 4天23時59分 and two digits for seconds before 秒. Because the seconds are matched by pattern, the test doesn't depend on exact timing, but it still fixes the unit order and the one-day-before-end target.